Teleporting to a preset spot in each environment puts the car in the right place but facing an unpredictable direction, often tilted or rolled. Every environment has a listed heading in degrees, such as 261.0852, 45.42066 or 106, and the car should end up facing that heading after the teleport. Its existing pitch and roll should stay as they were. This matters because players land pointing at walls or off the track, and the car body can be knocked askew. The trike has the same teleport and should behave the same way.

Each EnvChoice branch does the same thing. It moves Owner.transform.root to a fixed position, stores a target yaw in a field such as TargetYawOne, and copies the root's current rotation into a Quaternion field such as RotationOne. It then writes the yaw straight into that quaternion's y component and assigns the result back to the root's rotation. The branches from EnvChoice 3 through 10, plus the one just before them, all use this pattern, and only the position, the yaw value and the field names differ.

The cause is that a quaternion's y component is not an angle. It is one part of a unit four-vector. Setting it to something like 261.0852 while x, z and w stay as they were gives a badly non-unit quaternion. The rotation that results after it is assigned probably depends on how the engine handles that value, and in any case it has little to do with a 261-degree heading. The same number also means something different depending on the car's orientation before the teleport. That explains why the result looks random and why it can tilt the car as well as turn it.

What I want is to read the root's current orientation as Euler angles, keep its x and z, replace y with the target yaw, and build a new quaternion from those three angles with Quaternion.Euler. I am choosing this over Quaternion.Euler(0, yaw, 0), which the "yaw" naming might suggest. That version would also flatten any pitch or roll, and the task is only to fix the heading. I also prefer it to rotating by a delta yaw, since the listed values are absolute headings and not offsets. I will keep the existing Rotation and TargetYaw fields and the assignment back to transform.root.rotation, so nothing else that might read those fields changes shape. Only the line that builds the quaternion changes in each branch.

A few edge cases need care. Unity's eulerAngles returns values in the 0 to 360 range, and near 90 degrees of pitch the decomposition is ambiguous. A car in an odd pose could come back with x and z that differ from what one might expect, though they still describe the same pose once combined with the new yaw. TargetYawSeven is 0 and may be an integer, which converts to float without trouble. A yaw of 0 can read back as 0 or just under 360, so any check has to compare angles modulo 360. If the car is upside down when it teleports, it stays upside down, because its pitch and roll are carried over.

The CarTrike script has the same teleport branches with the same component write, and it needs the identical fix so both vehicles land facing the same headings. The misleading comment there that explains the y-component write should go with it. While I am in that file, its Ctrl check tests "left ctrl" twice, so right Ctrl never works. That needs to become a left-or-right check. Any other scripts that set a heading the same way still need a look.

A test should teleport from a few different starting orientations, including one already pitched or rolled, for each EnvChoice. It should then assert that transform.root.eulerAngles.y matches the listed yaw within a small tolerance modulo 360, and that the x and z angles match the ones from before the teleport. It should also check that the resulting rotation is a unit quaternion, and that the same EnvChoice gives the same heading whatever the car faced beforehand.